Several places in the settings form open a SQL connection to the company database and never close it. Repeated use can therefore hold connections open until the garbage collector gets to them, which can exhaust the pool. Connections should be released as soon as each operation finishes, whether it succeeds or fails. Separately, pressing the mail test button with a non-numeric SMTP port throws an unhandled exception. It should show the existing "Mail parametrelerinizi kontrol ediniz." message like the other invalid mail settings do, and not crash.

Right now three methods build a SqlConnection with a connection string that has "Initial Catalog=NETSIS" swapped for the selected company. They open it and then simply drop the reference: the block near the top that opens `connection` inside a try, `BaBsProcedureOlustur` with `conn`, and the method that builds `connstr` and reads a TOP 1 row. None of them call Close or Dispose, so each call leaves a physical connection checked out of the pool until finalization. If one of them throws partway through, the connection leaks the same way.

In these three methods the connection never escapes its scope, so a using declaration on the local is enough. It disposes the connection when the enclosing block exits, including through an exception or an early return. It also keeps the bodies as they are, where wrapping them in explicit try/finally blocks or nested using statements would re-indent large chunks of SQL-building code. The language level has to allow using declarations. I'll check the project settings, but I expect they're fine.

The method around line 448 is different. It returns an int, probably a status or count, and catches every exception by returning 0. `mySqlConnection` seems to be declared outside the try and may be handed on or kept after success. So I shouldn't wrap it in using, because that could dispose something the caller still relies on. I'll dispose it only in the failure path, with a null-conditional call because the exception may come before the connection is assigned. I should check where that field or local is declared and who owns it on the success path. If nothing keeps it after success, it probably needs disposing there too, but I'm leaving that path as it is for now.

For the mail test, the current check covers only blank user name, password, sender address and company title. `int.Parse(txtFirmaSMTPPort.Text)` then runs inline in the `Methods.MailGonder` call. Empty or non-numeric text throws FormatException, and a value beyond int range throws OverflowException. The button has already been disabled by then, so it stays disabled after the crash. I'll fold `int.TryParse` with an out variable into the same guard, so a bad port shows the same "Mail parametrelerinizi kontrol ediniz." message and returns before `btnMailTest.Enabled = false`. The parsed `port` then goes straight to `MailGonder`. Because `TryParse` sits last in a chain of `||` conditions, `port` is only definitely assigned if every earlier check passed. The code after the if is reached only in that case, so the compiler accepts it. The comments need updating so the validation rule mentions the port. TryParse still accepts zero and negative numbers, so range checking stays with the mail sender.

For tests, the mail button with an empty port, letters, or an overflowing number should show the validation message, keep the button enabled, and not call `MailGonder`. A valid numeric port should pass that number through unchanged. For the connections, repeatedly calling the three methods, including runs where the query fails, should not grow the number of open connections. A forced failure in the int-returning method should still return 0 without leaving its connection open.